GetUniqueID scans the given table's ID column a second time after it has already gone through every table in the table's database. The table already belongs to that database, so the extra pass only adds cost, which grows with large tables. Each table should be scanned once.

Right now GetUniqueID walks every DataTable in aTable.m_Database.Tables and takes the maximum of MaxID over them. Afterwards, if aTable.m_Table is not null, it calls MaxID on that table again. As far as I can tell, m_Table is one of the tables in m_Database, so the second call re-reads rows that were just scanned and cannot change nMax. I'll drop that extra pass and reword the summary so it no longer says "and of the table itself".

The edge case is a CTrovisTable whose m_Table is not attached to m_Database, or which has no database at all. In that case its own IDs would no longer count, and it could get "1" back. I still need to check how m_Table and m_Database are set up, to confirm the table always belongs to the database it is paired with. A test should fill several tables, including aTable's own, with numeric and non-numeric IDs. It should then assert that the result is one more than the greatest numeric ID, and still "1" when there are no IDs.